Across Frmtrx1, every transaction handler reports the result message (the response text in fhd) through a different callback: ProsesHasilTrx here, and pulsaIndosat, UpdateDelegate1, txtstatus and an unreadable long name in sibling files. They all do the same job. I want one clearly named routine used everywhere for showing a transaction's result message. The current scatter makes the form hard to read and to keep consistent.

In this file, five success paths run the same steps. Each updates the saldo label on My.dui.menuutama from fig.Text, marshals fhd.Text to the UI thread with Invoke through a MyDelegate1 bound to ProsesHasilTrx, and then clears fgq. The sibling partial files of Frmtrx1 do the same thing through other handlers: pulsaIndosat, UpdateDelegate1, txtstatus, and one whose long name is unclear. The callback name describes a product or an implementation detail, not what the call does, which is show the result text. I want every call site bound to one handler named ShowResultMessage. I am keeping the Invoke/MyDelegate1 pattern because these callbacks may run off the UI thread. Calling the form directly would risk cross-thread access.

Only the AddressOf target changes at each call site. The argument stays fhd.Text, and the saldo update and fgq.Clear stay as they are. ShowResultMessage has to exist once in the partial class with a signature that fits MyDelegate1. I still need to check that each old handler did nothing beyond displaying the message. If one had extra behavior, pointing its callers at the shared routine would drop it. Those old handlers can probably go once nothing refers to them. A test should drive each response branch with a success response and check that the message from fhd is shown once, on the UI thread, and that fgq is cleared afterward.